The leaderboard panels show placeholder text instead of times for entries that have real scores. This affects both the top-six list and the player-standings list. Both panels should convert each entry's actual numeric score into the formatted time, so players see real times wherever a score exists.

Right now both the top-six loop and the player-standings loop call int.TryParse on the score's formattedValue. Only when that succeeds do they pass the number to LevelUIManager.Instance.TimeToFormattedOutput with ":". Otherwise the entry keeps the placeholder. formattedValue is probably a display string from the leaderboard service, and it may carry separators or a time layout. In that case it won't parse as a plain integer, and entries with valid scores fall through to the placeholder. The raw value field is the number I actually want to format.

I'll parse value.ToString() in both places and keep TryParse rather than casting directly. value is probably a long, and a score too large for an int should still show the placeholder instead of overflowing. That is why the comment moves from "text must parse" to "raw score must fit an int". A test should feed an entry whose formattedValue is non-numeric but whose value is a small integer, and check that a formatted time appears. It should also check that a value above int.MaxValue still yields the placeholder.